Pasting a number that uses a comma as the decimal separator into the numeric entry boxes doesn't give the number the user typed. Two places matter: the Level strip's max/min boxes and the signal-to-noise ratio query behind the Noise button. Users on comma-decimal locales, or copying from documents that use that format, expect "-2,5" to set a level of -2.5 and "32,5" to return a ratio of 32.5 dB. Pasted values with a decimal comma should be accepted exactly as written.

The numeric input used in the Level strip (a ToolStripNumericInputBox inside a ToolStripControlHost) probably filters key presses. Ctrl+V arrives as the control character 22 and may be swallowed or mishandled. The pasted text is then probably parsed in a way that does not treat a comma as the decimal mark, so "-2,5" ends up rejected or read as some other value. The QuerySelectionDialog's numericBox, which NoiseGenerationController uses for the ratio in the PowerRatioDB view, likely shares the same parsing path, since it shows the same symptom. I'd rather fix this once, where the numeric box turns its text into a value, than patch MainMenuYRangeSelectorController and the noise query separately. That way every numeric entry gets the same rule. I still need to check which parsing helper both places go through.

Edge cases: a leading minus sign has to survive alongside the comma. Ctrl+V must not be treated as an invalid keystroke. Pasting over a full selection has to replace the value rather than append to it. Replacing one bound must leave the other untouched. The tests should drive the real path. For the level, that means running the Ctrl+V key press through OnKeyPress, selecting all, and pasting "-2,5". It then checks that the last SetDisplayRange call carries YMax -2.5 while YMin stays -60 from the display range. For the dialog, it means pasting "32,5" and clicking btn_OK, then checking for an OK result with SelectedValue 32.5.